The browser plug-in code has built up a lot of stale `using` directives. They point at namespaces that these files no longer need, including ModelViewer, Renderer.Context, Loader, the toolbar widgets, the Library objects, the Freeway context menu and the Slicer domain entities. The aim is to trim each file to the imports it actually uses, so that dependencies are clear and the plug-in still builds after the wider namespace reshuffle.

This file imports more than twenty namespaces. Judging by their names, several of them serve things the file probably does not touch: the model viewer, the renderer context, the loader, toolbar and toolbar button widgets, UI control interfaces, Library objects and utilities, the Freeway context menu, and the Slicer domain entities. Related files are also being cleaned up around some type moves, such as `SelectionMode` and `Selection` now living under `Framework.Selections`. So stale imports here are a risk as well as noise. A namespace that is later renamed or dropped would break this file for nothing, and an extra namespace can make a short type name ambiguous.

I will keep the imports the body still relies on: the Renderer, Attributes, Geometry, Events, Objects, Core, Math, Model, Storage, FreewayInterfaces, PlugIns.Objects and Browser.PlugIn namespaces. I won't rewrite references to fully qualified names. Removing the unused imports is the smaller change, and it keeps the body untouched. The one edge case is an extension method or a type whose short name resolves only through a removed namespace. The compiler will catch that, so the build itself is the test. Beyond compiling, the browser plug-in should load and behave as it did before.